The onboarding tests stop at the medications screen, so nobody checks what happens after a user picks their medications and taps Next. We need coverage for the whole step. The chosen medications must reach the server. The customer must get a recommended pack. The loader must hand off to the recommendations screen. Going back from recommendations must land on the assessment page and skip the loader. This is the hinge between onboarding and shopping, and a break here leaves a new user stuck.

The current OnboardingTests cover the medications checkbox and the "not taking any" option, checking CheckBoxImage, SelectedMedications and EnableNextButton. Nothing follows NextCommand. I want one end-to-end test that starts from a customer with saved answers (question 61200, answer 61200A) and signup data in Preferences. It goes through AssessmentPage to MedicationsAssessmentPage, waits for the ten medications, filters with "war" down to a single item, ticks it and runs NextCommand.

Right after Next, the route should be the loader page stacked on the medications page. By then the store should hold the posted medication (M011 as the first "meds" entry) and a recommendation of just "10". The cart should not contain P100. I read the store through the harness rather than through the UI because the post and the recommendation are server side effects, and the screen would only show them indirectly. For that I need a Customer(id) helper on the harness that returns Store.Customer as a JsonObject.

The loader moves on by itself, so I wait with Phone.Until for a route ending in /RecommendationsPage. I allow 20 seconds because the loader animates for a while. Then I run ClickRecommendationsBackCommand and expect the route to be exactly //AboutUsPage/AssessmentPage. This pins the edge case that back skips both the loader and the medications page instead of popping one level onto the loader. A fuller Recommended() setup helper belongs with the shop tests, not here.